The deer keeps running past the level's exit. Because the score and the transfer to the next level follow from how far it travels, the totals carried forward come out too high. It should stop at the exit, so that scores and the carried total match the distance actually covered.

Right now PlatformerController.Update moves the transform along x every frame by speed times the static direction times Time.deltaTime. Nothing checks whether the level has ended. The shop sets direction to 0 to halt the deer, but once the exit is reached the deer just keeps going. Anything that depends on its position, probably the score, keeps growing while the level winds down. I want Update to return early when levelAttributes.reachedEnd or levelAttributes.levelFinished is set. Those flags already mark the end, so I don't need a separate stop path. I would rather not drive direction to 0 for this, because the shop owns that value and eases it back to 1. Clamping x at the exit's position would also tie this class to the exit object, which I want to avoid.

The tests have to change with it. The level-end score range narrows, and the finish screen's Total should stay equal to the computed total instead of creeping upward. A new test should check that the score tracks roughly 1.1 times the deer's x, with Upgrade6 set. It should also check that the transfer adds the carried score, that the next level name is set, and that the final score lands near the exit distance.